Loading a file that exists but is not a decodable image as a simple-dialog resource image (for example with SetSimpleDialogResourceImage) is not reported as an error. The call should return Error.InvalidFileFormat, so callers can tell a bad file from a successful upload.

Right now the image branch calls FillUploadStreamWithImage and ignores what it returns. Inside it, Optional(SKImage.FromEncodedData(filePath)) only fills the stream when decoding succeeds. When decoding fails, nothing is written to the stream, but returnedFileName comes back unchanged. The caller has no way to know that nothing usable was produced, so it carries on with the upload as if everything worked. FileNotFound is already handled for missing paths, so the gap is only files that exist but don't decode.

I'll add an IfNone to that Optional so returnedFileName becomes null, and have the caller return Error.InvalidFileFormat when it gets null. That reuses the existing return value instead of adding a new out parameter or throwing. I still need to check that no other caller of FillUploadStreamWithImage depends on getting a non-null name back. The test should write a text file with a .png name and assert that InvalidFileFormat is returned.